The services (modules) list shows wrong licence status in places. The two PVPOJ 2023 rows are swapped: the row for the 2024 v1.1 version follows the other version's status, and the reverse. The DPH control report row (MF_DPHKH1) copies the status of the DPFZC1 row. With "show only licensed" on, a group can stay visible with none of its modules under it. Toggling the checkbox does not reliably refresh the list. Users use this window to see what they can file, so each row must show its own status and the filter must be consistent.

The list is built in one place that appends a node per module under each partner root. Most rows pass the module's own message type to `LicenseManager.IsOnlyModuleLicensed`. A few do not. In the ČSSZ branch where PVPOJ 2025 is not licensed, the code first asks about `CSSZ_PVPOJ23` and then labels the row "PVPOJ 2023 v1.1 … pro rok 2024". The `else if` asks about `CSSZ_PVPOJ23V11` and labels it "PVPOJ 2023 … pro rok 2023". The labels are right and the message types are swapped, so I swap the two types and leave the text alone. The order stays the same: if both are licensed, the v1.1 row still wins, because it is the first branch.

The MF_DPHKH1 row is a copy-paste slip. It still calls `IsOnlyModuleLicensed` with `MessageType.MF_DPFZC1`, the same as the row above it. I point it at `MF_DPHKH1_2017`. I should check in the message type enum that this is the only KH1 type that matches the "platné od 1.1.2016" row. The same check is worth doing for other rows that share a type by accident, though I only fix what I can confirm.

Visibility is the subtler problem. In `SetTreeNodeVisibility` a second-level node becomes visible if its status column is not `UI_ServiceInfo_NotLicensed`, or if any of its children turned out visible. A grouping node has children and its own status cell is probably not the not-licensed text, maybe an empty string. That means the first half of the condition is true for every group, so it shows even when all its children are hidden. I limit that half to leaf nodes (`!l_node2.HasChildren`). A group then depends only on whether some child is visible. Its parent's `l_visible` flag follows from that, so a root whose groups are all empty also stays hidden.

After the filter runs, `ExpandAll` is guarded by `treeList.Nodes.Count() > 0`. That is always true once the roots are appended, so the guard means nothing. I change it to check whether any root node is actually visible. The point is to skip expanding a tree where the filter left nothing to show.

For the checkbox, `checkBox_ShowOnlyLicenced_CheckedChanged` now only calls `SetTreeNodeVisibility` on the tree that already exists. Whether that call fully resets nodes hidden by an earlier pass still needs a look. Rather than depend on that, I call `PopulateModulesTree()` again. That rebuilds from a clean state, applies the filter, and runs the expand guard each time. The list is small, so rebuilding costs nothing that matters. The designer now wires a `Load` handler on the form, probably so the first fill happens at load time through the same path. I need to confirm that `PopulateModulesTree` clears the old nodes before appending, or a toggle would add duplicate rows.

For tests, I open the form against an empty business database, with nothing licensed. Then I flatten the tree down to the leaf modules: children of roots, or their children where a child is a group. The test asserts that every leaf's status is the not-licensed text. That catches any row that borrows another module's status only if the borrowed one happens to be licensed. So a stronger follow-up would license a single message type and assert that exactly the matching row flips. That case would cover both PVPOJ23 variants and MF_DPHKH1_2017. A third check: with the filter on and nothing licensed, no group node is visible.